When saving an edited news item fails, for example because another session holds its row, the error box appears. The dialog then closes anyway as if it had saved, so the user's edit is lost. Deleting with no news selected also runs into trouble. The news list should keep a failed edit open for retry, handle the no-selection case cleanly, and release the dialogs it opens.

Today the news dialog's OK handler shows the save error but still sets DialogResult to OK. The list form's EditNews therefore treats the item as saved. I am moving that assignment inside the try in the dialog, so a failed save leaves the dialog open and the user can retry. In this list form, EditNews and the settings handler create frmNews and frmNewsSettings without disposing them. I wrap each in a using around the ShowDialog check, which keeps the existing OK-only reload logic. The delete handler calls news.Delete() on whatever GetCurrentNews returns. As the new comment puts it, that returns null after showing its own error, so I guard on null instead of letting the catch report a second, confusing exception.

Separately, the settings dialog's OK button was probably being enabled by ItemCheck during loading. It now stays disabled except for first-time settings. A test should hold the news row locked from another connection, then click OK. It should confirm the dialog's result stays None and that the error starts with "Uložit novinku:". After a rollback and a second OK, it should check that the subject was saved.